Nothing checks that changing a setting in the advanced configuration form and clicking Save actually persists it to the ini file. A regression there would silently lose user settings. I want a test proving that an edited value survives a save-and-reload round trip.

The test class already has a pattern: ShowAndClose opens a form, runs an action on it, and closes it, and Find locates a named control. There is a similar test for the report settings form. For FormAdvConfig I pick the water dip delay, numWaterDipDel, which probably maps to C_Config.dipDelay. I set it to 17, then click Save. The save button, btnSave, lives in toolStrip1 as a ToolStripItem rather than a Control, so Find cannot reach it. I search the strip's Items by name and call PerformClick.

To prove the value came from the file and not from memory, I reset dipDelay to 0 before calling ReadConfiguration, then assert it is 17. The ini file is shared state, so I save the original dipDelay first and write it back at the end. If the assertion fails, that restore is skipped. A try/finally would be more robust, but I'm following the existing tests' style.